The lock-register handling for the Mx25X35F part uses leftover numbered local names, `cmdParms1` and `resp1`, in the Read branch of the job switch and in `VerifyLockRegister`. These names suggest there is a second or paired call where there isn't one, which makes the code harder to scan. I want the locals to have descriptive names that say what they hold. Behaviour, error codes and log or exception messages must not change.

In the `JobOperation.Read` case, the code builds an `SQspiCommandParameters` for "Read Lock Register" with `_readLockRegCommand` and stores it in `cmdParms1`. It calls `_api.ReadDataFifo` with it and keeps the result in `resp1`. If `resp1.Fail` is set, it throws a `ViperException` with `ERR_SPI_READ_ERROR`. Otherwise it logs the two response bytes. `VerifyLockRegister` does the same read into `cmdParms` and `resp1`. The "1" suffix probably comes from copying a block that once held more than one command. Nothing in these spots has a `resp2`, so the suffix suggests a sequence that isn't there.

The fix is a plain rename within each scope: `readCmdParms` and `readResp` in the switch case, and `readResp` in `VerifyLockRegister`. I'm leaving the method's `cmdParms` alone because it already reads clearly. I'm keeping both names local and not pulling the duplicated read into a shared helper, even though the two blocks almost match. That refactor would also touch the log text, which differs between the two ("Read - Lock Register" vs. "Lock Register value from device"), and this task is only about naming. The `out byte[] responseData` declaration stays as it is.

Each scope has to be renamed completely. That means the `Fail` check and the `ResponseString` concatenation inside the exception message too, or the build breaks. Before I finish I still need to check whether `switch` case blocks elsewhere in the same method declare a `readResp`, because a clash there would cause a compile error. No behaviour changes, so the existing tests for the lock-register read and verify paths should pass unchanged. That includes the failure path, where the exception text is still "Fail to Read Lock Register - " followed by the response string.